Validators throughout the common application services flag failures by setting `result.StatusCode` to a bare literal 500. Every validator should instead mark failure with one shared, named failure status. That makes intent obvious, keeps the validators consistent, and avoids relying on an HTTP-looking number.

In this validator, the product web-block checks append a `WebBlockTooLong` message when `DescriptionWebBlock` or `LongDescriptionWebBlock` is longer than `cst_WebBlockLength`. Each check then sets `result.StatusCode = 500`. The same literal appears in the tax class, packaging, remote URL, file bytes and quantity update validators. Callers probably compare against 500 somewhere to detect a validation failure. A magic number spread across that many files is easy to mistype and says nothing about meaning. I'm assigning `StatusCode.Failed` everywhere instead of touching `IsError`, which some comments mention, so the signalling channel stays the same and only the value becomes named.

Control flow stays as it is. Both web-block checks still run independently and can each append a line. The appended messages stay the same. I still need to check that `StatusCode` resolves in this namespace and that `Failed` equals the value callers expect, probably 500. Comments that still say "500" need updating. A test should pin down that an over-length web block produces `StatusCode.Failed` along with the message.